The References tab and the Raw tab each build their list view by hand, with the same details-view, single-row-selection setup copied in both places. I want one shared way to create such lists, so new tabs look and behave alike and the setup can't drift apart.

Right now BuildReferencesTab creates refsView as a ListView, sets View.Details, FullRowSelect, MultiSelect off and HideSelection off, then adds four columns ("Name" 160, "Offset" 70, "Value" 160, and an unnamed one at 300). BuildRawTabs repeats the same property block for rawView with its own columns. The only thing that really differs is the column names and widths. So I'll put a helper next to the other control builders, beside the combobox one, taking parallel arrays of column titles and widths, and have both tabs call it. I'll pass two arrays rather than a list of pairs to keep the call sites short. The two arrays must be the same length; the loop should index both by the columns count, so a shorter widths array would throw. Both callers pass matching arrays.

The test files each copy the same LINQ that pulls sub-item texts out of a ListView. That copy should become a protected static Rows(ListView) on the shared test base, with the per-tab Rows wrappers delegating to it. The existing row tests for the References filter and the Raw view should keep passing unchanged, which confirms the column order and setup are preserved.